The code that collects physical printer counters marks each counter's type with bare integers. Geral is 1, Duplex 2, Color 3, A3 4, A3Color 5, Digitalização 6, Cópia 7, Digitalizacao_Rede 8 and Digitalizacao_USB 9. Each number is repeated in both TIPO_CONTADOR_ID and the TIPO_CONTADOR object, in several places. It is easy to mistype a number or let it drift from its description, and the code is hard to read. Counter types should be referred to by name, with the stored ids and descriptions exactly as they are today.

In the counter-gathering routine, each reading becomes a CONTADOR_FISICO with its date, quantity and printer. Its type is then set twice: once as TIPO_CONTADOR_ID and once inside a new TIPO_CONTADOR that carries the same id and a description. Every id is a literal: 1 for Geral, 3 for Color, 2 for Duplex, 6 for Digitalização, 7 for Cópia, 8 for Digitalizacao_Rede, 9 for Digitalizacao_USB, 4 for A3 and 5 for A3Color. Nothing ties the two copies of each number together. Nothing ties a number to its meaning either, except the description string next to it. The same pattern repeats in the network-side code that builds the Geral and Color counters, and in the routine that adds Cópia counters.

The real problem is that the meaning of these ids lives only in people's heads and in scattered string literals. If one of the two copies is edited by mistake, the object ends up with an id that disagrees with its navigation entity. The persisted type would then be wrong, with no compile-time signal. Reading the code also requires memorising the table.

I will use the counter-type enumeration in BilhetadorFisico.Entities.Bilhetagem. Each site will read (int)EnumContadores.Geral, .Color, .Duplex, .Digitalizacao, .copia, .digitalizacao_rede, .digitalizacao_USB, .A3 and .A3Color, in both places. That needs a using for that namespace in each file touched. The member casing is uneven (copia and digitalizacao_rede against Geral and A3Color). That is unclear but harmless, and I will not rename members in this pass. I considered a shared factory or cached TIPO_CONTADOR instances, so that the id and description are written once. But that changes object identity for whatever persists these entities, and it widens the change. Casting the enum keeps the shape of every assignment and only removes the literals. The description strings, including the accented "Digitalização" and "Cópia", stay exactly as they are.

The key edge case is the value mapping. The enumeration members must equal the current numbers exactly: Geral 1, Duplex 2, Color 3, A3 4, A3Color 5, Digitalizacao 6, copia 7, digitalizacao_rede 8, digitalizacao_USB 9. One off-by-one member would silently reclassify stored counters, so I need to confirm this before switching. Control flow does not change. The guarded blocks with their empty catch handlers, and the A3Color counter nested under A3 and added only when its value is above 0, keep the same behaviour.

The same cleanup fits the manufacturer checks in the SNMP helpers. There, idFabricante is compared against 1 and 2, and those become HostRede.FABRICANTE.LEXMARK and XEROX from BilhetadorFisico.Entities.Entidades. This only holds if those members are 1 and 2, which I need to check. The OIDs sent for each manufacturer and the fall-through for other ids stay as they are. The other files that build Geral, Color and Cópia counters get the same enum treatment so that no literal ids are left behind. A project-wide search for "TIPO_CONTADOR_ID =" followed by a digit is worth running afterwards.

For tests, the most valuable one pins the enum values: each counter-type member cast to int equals its documented id, and the two manufacturer members equal 1 and 2. A second test should run the counter-building path with a fake printer and non-zero readings. It should check that every produced CONTADOR_FISICO has TIPO_CONTADOR_ID equal to TIPO_CONTADOR.TIPO_CONTADOR_ID, and that the id-to-description pairs match the current table.